The module configuration screen cannot read the module's current settings back, and its Write button does nothing useful. A user who wants to change station, baud rate, data bits, parity, stop bits, intensity, hold mode or RTU timeout has no way to see what the module holds now. There is also no way to push the values chosen in the form's controls down to the device. Reading should fetch all of these settings from the module. Writing should take the form's current selections, send them, and wait while the module reboots. Both should report success or failure clearly.

Today the form has `WriteModule`, which sends station, baud, data bits, parity, stop bits, intensity, hold mode and RTU timeout from `data`. It also has `RefreshControl`, which fills the combo boxes from `data.Serial`. Nothing fills `data` from the device, and nothing moves the user's choices from the controls into `data` before `WriteModule` runs. So the two halves that exist never meet.

For reading, I want a single `SendCommand` Read of eight registers starting at address 0014, in the same order `WriteModule` uses. One block read avoids eight round trips and keeps the layout matched on both sides. I pick each field out with `HexSubShort` at indexes 0 through 7.

The values are raw device codes, so on read I assign baud, data bit and stop bit through `clsSerial.enmMode.Device`. On write, the combo `SelectedIndex` values are display indexes, so I go through `enmMode.Display` instead. Mixing those modes up would silently shift every setting.

An empty reply means timeout or failure. In that case I return False before touching any field, so `data` keeps its old values. Any exception is reported through `ShowTssl` and also returns False.

For the write handler, I copy the combos and numeric controls into `data.Serial` and `data`. Intensity and RTU timeout go through `Convert.ToInt16`, and hold mode is 1 when `radEnHd` is checked, otherwise 0. Then I call `WriteModule`. On success, the module reboots, so I wait `tmrDelayConnect.Interval` with the progress bar showing before reporting success. On failure, I show a message box and a status line.

While this runs, the button is disabled and the cursor shows busy. Both are restored in a `Finally` block, so an exception cannot leave the form locked. The handler has no `Handles` clause, so I still need to check how it gets attached to `tsbWrite`.

Elsewhere, the indexed default property on `clsSerial` should be called `DataBit`, replacing the unclear `DataLeng`, so it reads like the other serial settings. Every caller has to follow, including the connect form's new `SaveFrmControl`.

Tests should pin down four things. First, each of the eight register positions lands in the right field. Second, an empty reply returns False and leaves `data` untouched. Third, the hold-mode radio maps to 1 and 0. Fourth, a write round-trips through a read to the same display selections.